Some callers of the general query helper pass the text "NULL" as the value, meaning "no value", the way it was written in SQL literals. Today that text is bound as a real string and compared as one, so those lookups behave wrongly. "NULL" should be treated as a missing value, so the lookup finds no row.

Right now PrimeraFila binds @VALOR as DBNull only when the value is Nothing. Anything else goes in as it is. Some callers still hand over the string "NULL", carried over from building SQL by concatenation. As a parameter, that becomes the four-character string 'NULL', so the query compares a column against that text instead of against SQL NULL. A comparison with a real NULL matches nothing, which is what those callers expect. I could fix each caller, but I would have to hunt them all down. Mapping "NULL" to DBNull.Value in the one place that binds the parameter covers all of them at once.

I'll use "NULL".Equals(valor), so a non-string value, or Nothing, never throws and never matches. The match is exact and case-sensitive, so a lowercase "null" still passes through as text. A test should confirm that passing "NULL" returns Nothing, and that ordinary values such as product codes like REP001 still find their row.